When Lua registers a handler for the same object and function name a second time, whether for server messages or client messages, the previous handler stays registered with the dispatcher. The stored reference to it is overwritten, so it can never be removed and fires again on every message. Re-registration should replace the old handler cleanly, leaving only one active.

Right now the server registration path builds a new HandleMsgCallback delegate and registers it with the TCP client's Dispatcher via Register_int(id1, id2, message). It then overwrites _serverDelegates[hashid][funcname] with the new delegate. The existing comment admits the problem: the earlier delegate is still in the dispatcher, and with its only reference gone it can't be unregistered. The client path registers with ClientMsgDispatcher and probably stores its delegate the same way, so it has the same flaw.

The fix is to call the existing DelServerMsgDelegate or DelClientMsgDelegate with the same obj, ids and funcname just before registering the new delegate. That reuses the teardown logic that already exists instead of duplicating dispatcher bookkeeping here. One caveat is that the unregister uses the ids from the current call. If a caller re-registers the same funcname under different ids, the old registration under the old ids may survive. I'll document that in the comment. I still need to check that the Del methods tolerate a missing entry, because they will run on the very first registration too. A test should register twice with the same ids, send one message, and assert the Lua function runs exactly once. It should also check that registering once and then calling Del leaves nothing dispatched.